When a rewarded video is watched to the end and then closed, the Appodeal adapter still reports Fail. A completed view can therefore reach callers as a failure, or as Success followed by Fail. Closing after a finished video should report Success.

Right now onRewardedVideoClosed ignores its finished argument and always invokes OnVideoShowResult with Enums.Result.Fail. Its doc comment even warns that a watched video can raise Success and then Fail, leaving every subscriber to sort out the contradiction. The fix belongs where the information already is: the SDK tells us through finished whether the video was completed. I will report Success when finished is true and Fail otherwise. An early close then still counts as a failure, and the null guard on OnVideoShowResult stays as it is. I will also rewrite the comment to describe the new rule.

The library test currently covers only a failed rewarded preload. I will extend it to a full rewarded flow: a load, then Video().Show, then onRewardedVideoClosed(true), and then onRewardedVideoFinished(1, "coins") last, to mirror an out-of-order SDK. The test should expect a single extra Success in the results, not Success followed by Fail. It should also expect "Appodeal.show(128)" to be logged between the rewarded cache and the banner's "Appodeal.show(8)".